The wind's direction-based loudness is scaled by a constant that has nothing to do with wind. Its name suggests it belongs to an opening grace period. Retuning that constant would silently change how far the wind leans and how much louder or quieter it sounds from the side or from behind. The wind should follow its own documented scale: lean capped at 0.6, with the full ±dB effect reached at that cap.

Right now `s_windLean` moves toward `strength * OpeningGrace` at one unit per second. The facing term later divides the lean by `OpeningGrace` to get a 0..1 factor. The comment at the target already describes this as 0.6, so the code reads as if it borrowed a constant that happened to fit. Its name probably refers to something else. If its value is not 0.6, or changes later, the lean cap moves with it. The normalisation shifts too, so the 2 dB side boost and 3 dB behind cut would no longer land exactly at full lean.

I'll use 0.6 directly in both places. The target and the divisor must stay equal, or the factor stops spanning 0..1. I could add a dedicated named constant, but there are only two uses and the comment at the target already states the value. The divisor is a nonzero literal, so there is no division risk. I still need to check what else uses `OpeningGrace`. A test should pin down that at full strength the lean settles at 0.6. Wind squarely from the side should then add 2 dB, and wind from straight behind should take 3 dB off.